The generated interop wrappers in this file pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That no longer matches how the binding takes that argument, which is now an output parameter, so these getters, constructors, Flush, CreateSample and CopyFrom cannot build against it. Every wrapper should call the invoke the way it now expects and keep its behaviour: a native exception must still be rethrown as a managed one before any return value is used. Other wrapper files need the same fix so the whole project compiles.

Every wrapper here follows one pattern. It declares a local IntPtr for the exception, usually set to IntPtr.Zero, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this pointer from Il2CppObjectBaseToPtrNotNull, an argument array, and that local passed with ref. Then Il2CppException.RaiseExceptionIfNecessary runs on the local before the return value is read or wrapped. Where the argument array is empty, the code passes a null IntPtr* cast to void**. CopyFrom is the exception: it uses a one-slot stackalloc array that holds the native pointer of other.

The trouble is the last argument. The sibling wrappers are all switching that argument to out in the same way, so the binding probably now declares the exception slot as an out parameter. In C# a ref argument does not match an out parameter, so each of these call sites fails to compile. Nothing in the wrappers' own logic is wrong. Only the argument modifier disagrees with the callee.

The fix that fits is to pass the same local with out at each call site and leave the rest alone. I could wrap the invoke in a helper, or restore a ref overload on the binding. But the code repeats the same inline pattern in every wrapper, and the other files are updated inline too, so a per-site edit keeps this file consistent with them. It also leaves the order of the argument building, the invoke, the exception check and the result handling exactly as before.

Some edge cases matter. With out, the local's earlier IntPtr.Zero start value no longer carries meaning, because the callee has to assign the slot before it returns. That is harmless, and I leave those initializers in place. The comments around these calls say the exception slot must be checked before the return value is used, because the pointer is meaningless after a native throw. That ordering still holds, since RaiseExceptionIfNecessary still comes right after the invoke. Flush and both nested __ctor wrappers discard the return value, and that does not change. In CopyFrom a null other still turns into a zero pointer in the argument slot, and its outcome still depends on the native method. I am not changing that here.

Beyond this file, every call that passes the exception slot by ref has to move to out, or the build still breaks. The other wrappers are being changed in the same way. That includes the PlatformInputManagerProxy calls inside try/finally blocks, where the slot is a variable named exc or intPtr declared outside the shown block. There are probably more call sites than the ones I have looked at. I need to search the whole project for il2cpp_runtime_invoke calls that still pass ref and fix each one, rather than assume the list is complete.

For tests, the first thing to settle is that the project builds against the binding's out parameter. At runtime, a native method that throws has to surface as a managed exception from RaiseExceptionIfNecessary before any wrapping happens. In that case the AxisValues getter and CreateSample must not hand back a wrapper. A successful call has to leave the slot at zero, so no exception is raised and the result wraps normally, or comes back as null when the native pointer is zero. CopyFrom should also be checked to confirm that its argument still arrives through the stackalloc slot.